When our club finishes bottom of National North and drops out of the bottom league, a manager who has held the job since the new game does not lose it cleanly. Advancing day by day to 7 June, and then advancing once more with the board's review still showing, should prepare the new season in full: the club is out of the leagues and every player is reset for the new season. The advance after that should end the job with the unemployment screen. Today that path probably breaks partway through, leaving the game stuck or half-prepared.

The current relegation test builds its save inline. It starts a new game as Sallormar Rovers and plays every fixture before 30 May so the home side wins and we lose. It also rewrites the user's startDate to 30 days before 30 May, so the job counts as recently taken. It then checks we are 22nd in E_6. That covers one route to unemployment, but not the ordinary case where the manager has been in the job since the start. In that case the board's season review arrives and its tickers may still be up when the user advances on 7 June.

On that route, PrepareNewSeason in GameController reaches the TV money step. That step checks only that _myClub is not null before calling SendTVMoneyEmail. By then our club has left the leagues, so GetCurrentLeague returns null. The email code probably uses the league, which would stop preparation before the later steps run, including each player's NewSeason. I will extend the existing guard at the call site to also require a current league. A club outside the leagues is owed no league TV money, and the call site already holds the null check, so the guard belongs there rather than inside the mail code, where other callers might expect a league.

The host's advance button also needs a look. It returns a waiting mail whenever one exists, even when the active scene is not the one the button belongs to. With the review tickers showing, that probably makes advance hand back a mail instead of letting the day pass, so the season never rolls over. I will return the mail only when the landscape of Frames.ActiveScene() matches the scene being driven. Otherwise the day advances as the user asked.

In the test file, I will move the shared setup into one static helper. It takes a flag for whether the job was taken a month ago and returns the 30 May date. The existing test keeps its behaviour by passing true, so its startDate rewrite and its E_6 and rank-22 assertions stay the same. The new test passes false and keeps the original start date.

The new test advances one day at a time, answering mail after each, until the date is 7 June. The loop is capped at 20 iterations so a stuck calendar fails the test instead of hanging it. It asserts the date is exactly 7 June. Edge cases to keep in mind: the loop must not overshoot 7 June, and mail answered along the way must not include the review tickers we mean to leave showing.

The test should then pin down the outcome. After one more plain advance, GetMyClub().GetCurrentLeague() is null. Every player in DataManager's list has Fitness 40, which shows that NewSeason ran late in PrepareNewSeason and that preparation was not cut short. The following advance's output contains "] Unemployment", and GetMyClub() is then null. Together these cover both fixes: the season is fully prepared despite the missing league, and the advance goes through while the review is still on screen.